A script `call` on a method that has several overloads with the same number of parameters picks whichever overload reflection lists first. The arguments arrive as text, so that can be an overload that cannot take them, as with `call PlayerData.setGold 100` or `call InactiveManager.activeObj Shop`. The lookup should reliably prefer the overload whose parameters take text.

Today Member, when given an argument count of zero or more, returns the first method from type.GetMethods with the matching name and parameter count. GetMethods makes no promise about order. When a class overloads a method by parameter type with the same arity (a string version next to an int or GameObject one), which overload runs is close to luck. Convert then has to turn the script text into whatever type that overload wants, and that can fail or behave differently.

I keep the same filter but order the candidates by how many parameters are not string, fewest first, and take the first. An overload that takes all strings wins. Otherwise the one nearest to that wins, and ties keep whatever order reflection gives. I avoid trying each overload against Convert, because then a conversion failure would drive the choice. The field, property and no-argument fallback path stays the same. The header comment should say that text parameters are preferred. A test should call a string-overloaded method such as InactiveManager.activeObj by name, and PlayerData.setGold, and check the effect.